The unit name handling hard-codes a length of 20 in two places: the buffer size and the padding check. It should use the project's shared unit-name length definition, so the field size lives in one place and can't drift from the rest of the protocol code.

Right now the method allocates a 20-byte buffer `b`. It copies up to `Math.Min(UnitNameArrayLength, b.Length)` bytes of the unit name into it. When `UnitNameArrayLength < 20`, it pads the rest of the buffer with spaces. The literal 20 shows up twice, and the comment about padding under 20 characters repeats it. If the unit name field length is defined elsewhere, probably in `COBRINOConstants`, it can silently disagree with these literals.

I'll replace both literals with `COBRINOConstants.UNIT_NAME_LENGTH`. That keeps the allocation and the padding condition tied to the same value. The other option is to compare against `b.Length`, which the copy and the loop bound already use. I prefer naming the constant in both places so the allocation itself is no longer magic.

I still need to confirm the constant exists and equals 20, so behaviour stays the same. The comment can stay as is or be reworded. A test should check three cases: a short name comes out space-padded to the full length, an exact-length name is unchanged, and an over-long name is truncated.